The particle vertex type resolves the names of its own fields through an external lookup table of numeric IDs before asking the marshaller for their offsets. That makes the attribute offsets depend on an unclear table that has to stay in step with the struct, and a stale entry only fails when the type is first used. The offsets for position, colour, texture position, time and direction should come straight from the struct's layout. The stride declaration should also build on compilers without the shorthand default literal. The other vertex types need the same treatment.

Today each offset in ParticleVertex2d is computed with Marshal.OffsetOf on the struct, but the field name comes from StringTable.Lookup with a numeric key. I can't tell from the call what name a given key yields. Nothing ties those keys to the fields, so renaming or reordering a field can quietly break the mapping, and the failure only shows when the static fields run. The doc comment already promises that offsets follow the real layout with no further edits, and the lookup breaks that promise. Stride uses the bare default literal, which needs a newer C# language version. Writing default(ParticleVertex2d) works with either version and does the same thing.

I plan to read the names from the type itself. I'll call GetFields with Public | Instance and take entries 0 to 4 for position, colour, texture position, time and direction. I'm not hard-coding the name strings, because that would just swap one thing to keep in sync for another. The lookup is also unclear enough that I'd rather not copy its results. One known weak spot: the runtime doesn't formally promise that GetFields returns fields in declaration order. In practice it does for these sequential structs, and the doc comments in the sibling types already assume this. The fields must also stay public instance fields. If a public field is put before another, the indices shift without any error, and if one becomes private, the highest index falls past the end of the returned array.

The same change goes into TimedTexturedVertex2d, TexturedVertex2d, TexturedVertex3d, Vertex2d and UncolouredVertex2d, each with its own number of fields. A test should check, for each vertex type, that every offset matches Marshal.OffsetOf by the real field name. It should also check that Stride equals Marshal.SizeOf, and that GetFields returns the expected names in the expected order. That way a reorder fails a test instead of breaking rendering.